Comparing RenderSpecs values with == or != throws a NullReferenceException when either side is null, and Equals throws when it is passed null. Code that checks whether specs are set, or compares possibly-missing specs, should get a plain true or false instead of crashing.

Today, operator == calls spec1.Equals(spec2). That dereferences spec1, so a null left operand throws. Equals itself reads r.Resolution and r.PixelAspectRatio without first checking r, so a null right operand throws as well. Operator != repeats the same call and has the same fault. My fix is for Equals to return false when r is null. For ==, I check spec1 for null with ReferenceEquals. If it is null, the answer is whether spec2 is also null; otherwise I defer to Equals. I use ReferenceEquals rather than comparing against null with ==, because inside the operator that would call the operator again and recurse.

I write != as the negation of ==, so the null handling lives in one place. The 0.001 aspect-ratio tolerance stays as it is. GetHashCode needs no change. A test should pin down that null == null is true, that null == specs and specs == null are both false, that != gives the opposite in each case, and that Equals(null) returns false without throwing.